In the stream admin window, Pause and Resume do not work on a playing stream: pressing Pause leaves the status at Playing. Stop also fails to stop a stream once it is paused. A snapshot of a paused stream briefly restarts and then stops the player, so the stream is left stopped. Pause should move Playing to Paused and Resume should return it to Playing. Stop should work from any state except Stopped, and a snapshot should leave the state unchanged.

Today pauseStreaming only sets m_ss to Paused when the current state is Stopped, and its comment says the same. That is backwards, since only a playing stream can pause. The unpause branch already requires Paused and returns to Playing, so once Pause moves Playing to Paused, Resume works as well. stopStreaming only acts when m_ss is Playing, so a paused stream is never stopped. I will make it act whenever the state is not Stopped. player_snapshot uses "not Playing" to decide whether to call Play and later Stop. For a paused stream that means the finally block calls Stop while m_ss still says Paused. I will change both checks to "is Stopped", so a paused stream is snapshotted as it is. The doc comment should say that a paused stream gives its paused picture. Both checks read m_ss, and the snapshot itself does not change it, so they agree with each other.

A better test for the admin window would press Pause and expect the status to end with Paused, then press Resume and expect Playing. After pausing again, Stop should end with Stopped. That final step covers stopping from Paused. The snapshot on a paused stream probably needs a look too, and I should confirm it still returns a path without changing the state.